Choosing which node's invert to use for a control element still keys off an outlet-only configuration setting. Since the adapter now describes where the structure sits using its own configuration values, elements whose structure is at the start node should use the start node's invert.

Right now the node choice compares m_ControlElementInputAdapter.Configuration with OutletConfiguration.Upstream. An upstream outlet gets StartID and every other case gets StopID. The adapter's Configuration now seems to be typed as its own nested enum, ControlElementInputAdapter.StructureConfigurationEnum. Comparing against the outlet enum then either fails to compile or sends every element to the stop node. The meaning maps cleanly: "structure at the start" matches what "upstream outlet" meant. So I compare against StructureConfigurationEnum.StartStructure and keep the StartID/StopID fallback exactly as it is. I'm not adding a translation step back to OutletConfiguration. That would tie a general control-element path to outlets again.

Node lookup through SwmmDataHelper.Instance.NetworkMap.GetNodeIfExists and the unchecked dereference that follows stay unchanged. Any other place that still reads OutletConfiguration off this adapter needs checking. A test should confirm that a StartStructure element picks the start node's invert and that any other configuration picks the stop node's.